The tag enums in the validator's tag namespace are not actually declared. The files that should define the tag types, element types and field types hold only their extension methods and attribute classes, so everything that refers to these types has nothing to bind to. I want each of these three enums (TagType, ElementType, FieldType) declared under its own name, in its own file. Every member should carry the metadata its helpers read: element name, parent tag, flags, item class, text-field marker and outer name. Without that, the validator cannot tell what a tag is, where it may appear or what item it builds.

Today this file holds TagTypeExtension and the TagTypes attribute classes. The extension methods read attributes off a TagType value through the compat GetAttribute helper: getElementType, getParentType, getItemClass, and the flag tests isFreeContainer, isTerminalItem, isFieldItem and isAcceptTextNode, which test bits 1, 2, 4 and 8. Nothing in the file declares TagType itself. The same holds for the element-type and field-type files, which define only ElementTypeExtension/ElementTypes and FieldTypeExtension/FieldTypes. The helpers describe enums that do not exist.

My fix is to make each of these files declare its enum and to move the helper code, unchanged, into files of its own. I could append the enum declarations to the existing helper files, but then the file named for the type would still be mostly plumbing. Keeping the declaration apart from the reflection helpers makes the metadata table easy to read and review. I am keeping the attribute-on-member style rather than switching to class instances or lookup tables. The helpers, the EnumAttribute interface and GetAttribute are already built around it.

For TagType, I declare FORM, LIST, RECORD and the field tags STRING, NUMBER, BOOLEAN, DATE, IMAGE and BARCODE, each with all four attributes. This matters because the helpers dereference the attribute without a null check. The structural tags map to the Form, List and Record element types, and the field tags map to FIELD. LIST's parent is FORM and RECORD's parent is LIST. FORM and RECORD are free containers. LIST gets flag 0. Every field tag is terminal and a field item. The item classes come from the item.impl namespace: ListItemImpl for FORM and LIST, RecordItemImpl for RECORD, TextItemImpl for the four text-like fields, ImageItemImpl and BarcodeItemImpl for the last two. Flag values are written through a Flag type with FREE_CONTAIER, TERMINAL_ITEM and FIELD_ITEM. FlagAttribute takes an int, so I still need to check that those members are int constants and that their values match the bits the helpers test. The misspelt FREE_CONTAIER name also needs a look against Flag's actual definition.

Several edge cases need care. FORM comes first, so it is the enum default. The parameterless TagTypeAttribute leaves Value at that default, which means getParentType reports FORM for FORM itself and for every field tag. Callers cannot tell "no fixed parent" from "parent is FORM", and whoever uses getParentType should check for this. No member sets the accept-text bit, so isAcceptTextNode is false everywhere. ElementType needs unique element names, and FieldType needs unique outer names, because both static constructors build dictionaries with Add, which throws on duplicates. The names Form, List, Record and Field are unique. So are TEXT and the member-name fallbacks for the other field types.

The other files change in the same way. ElementType gets FORM, LIST, RECORD and FIELD with their ElementName attributes. FieldType gets STRING, NUMBER, BOOLEAN, DATE, IMAGE and BARCODE, with STRING as the only text field and outer name TEXT. The FieldTypes helpers need a new home just as the TagType and ElementType helpers do. The field members share names with the field tags, and code probably relies on that pairing, so it is worth confirming.

Tests should walk every member of all three enums and call every helper, to prove no attribute is missing. They should pin the parent chain LIST→FORM and RECORD→LIST, the free-container result for each structural tag, the terminal and field results for the field tags, and the item class for each tag. They should also check that getElementName returns Form, List, Record and Field. Finally, they should check that valueOfOuterName resolves TEXT to STRING and NUMBER to NUMBER.